The local flag in the Widgets row builder that decides whether a setting is locked has an unclear name, agilock. It is hard to read and search for. It should have a plain name that says the setting is locked for this player, with no change in behaviour.

The row builder works out one boolean. When there is no foreign entry, it is true if the option is ServerSynced and ConfigSync.CanEdit(o) is false. Otherwise it is true if foreign.AnySync is set and foreign.CanEdit() is false. That boolean does two jobs: it shows or hides lockPill, and it turns the hint label bold and Theme.Bad. The logic is fine. The only problem is the name agilock, whose meaning is unclear. The comments next to it already talk about the setting being "locked", so a name that matches that wording makes the code read the same as its comments.

This is a rename of a local variable only. Its two uses sit in the same block, and nothing outside that block can refer to it, so no other file has to change. I am not touching the condition itself or the first colour choice for the hint, which is based on ConfigSync.CanEdit(o). A test is hardly needed. If there is one, it should check that lockPill visibility and the hint's bold red style stay the same for the synced and foreign cases.